QuickGameSimCommand still names its request and game-state types through the old Baseball namespace paths. Those paths are being retired across the command scripts. The file needs to compile against the new type locations and keep its quick-sim behaviour the same.

Today RunInternal builds a Baseball.DAO.Requests.QuickGameSimRequest and then sets GameLogic.CurrentGame.state to Baseball.GameState.Finished before calling HandleCommit on the response result. Across the other command scripts, the Baseball.DAO.Requests, Util, ValueObjects and Constants imports are being dropped. Qualified names like Baseball.ItemType and Baseball.DAO.Results.PlayerPosition are becoming bare names. So these types probably now resolve without those namespaces, and my two qualified references would stop resolving.

The least invasive fix is to use the bare QuickGameSimRequest and GameState names rather than add new using lines, matching the sibling files. The order of marking the game finished and then committing stays as it is. Because MockGameLogic also moves from Baseball.DAO.Game.GameState to plain GameState, I still need to check that only one GameState now resolves and that it has a Finished member. A compile plus one quick-sim run that reaches HandleCommit should confirm the state is set as before.